The main-menu sound handler exposes its shared instance under a misspelled name, `SoundSinglton`. Every caller has to copy the typo, and it makes the API look careless. We want it spelled `SoundSingleton` everywhere: the menu code, the console driver and the menu tests. A few nearby misspellings should be cleaned up while we're at it (`leveInd`, `loolAtTarget`, and a terse `GH` local for the rocket HUD). Behaviour must not change. The sound and music settings, the click and error sounds, and the menu flow should all work exactly as before.

`MainMSoundHndlr` stores itself in a public static field, `SoundSinglton`, during `Start`. Everything else reaches the speaker through that field. `MainMenu` uses it to play click sounds on each panel switch, level select and game start. The console driver uses it to toggle sounds and music. `MenuTests` uses it to read the `AudioSource` and to check the music child object. The misspelling is in the declaration, so any fix has to rename the field and every reference in the same step, or the build breaks.

I'm renaming the field outright rather than keeping the old name as a forwarding property alongside the new one. Every caller is inside this project, so a compatibility alias would only keep the typo alive. The catch is Unity scene or prefab data: anything there that binds to the field by name would silently lose the binding. Because it's a static field, it probably isn't serialized, but that's worth a quick check. `MainMenu.SelectLevel`'s parameter `leveInd` becomes `levelInd`. That could only matter if a UI event passes arguments by name, which I'll confirm in the button wiring. `loolAtTarget` in `Rocket` and `GH` in `HugeRWeaponAsgnr` are locals, so renaming them is purely cosmetic.

In the tests, the `Speaker` helper and `SoundAndMusicChoicesSurviveASceneLoad` only need the new name. Their assertions should stay exactly as they are: muting persists across `SceneManager.LoadScene(0)`, the music child is deactivated and then reactivated, `StaticValues` reflects the choices, and `PlayErrorSound` starts playback. If those pass unchanged, the rename hasn't altered any behaviour.